The character-spawning code refers to its prefabs by numbers (Prefab3 through Prefab7) and to its name-tracking table as "hensu". From the call sites you can't tell which model gets spawned or what the table is for. They should carry descriptive names, with no change in behavior.

Right now, spawning type 45 instantiates Prefab6 at points[23] and type 47 instantiates Prefab7. Those fields are loaded from "Yandere/sakura" and "Yandere/naoko", but you only find that out by going back to the load block. The random-name loop makes up to 10000 attempts to pick a name that is not yet a key in hensu, marks it with 1, and then stops. So the table is really a record of names already used. I'm renaming by what each field holds. Prefab3 through Prefab7 become ZomOyajiPrefab, MalePrefab, FemalePrefab, SakuraPrefab and NaokoPrefab, matching their resource paths, and hensu becomes usedNames.

This is a pure rename, so the declarations, the Resources.Load assignments, the Hashtable construction and every use site have to change together. Any reference I miss will fail to compile, which makes the compiler the check that nothing was left behind. I still need to look at the uses of Prefab3 through Prefab5 elsewhere in the project. Because behavior should not change, the test is simply that spawning types 45 and 47 still produces the sakura and naoko models and that generated names stay unique.